The setup program's shared helpers use one-letter names. The path comparer is a static class called P, and the log writer's method is called W. Calls like P.Under, P.Same and Log.W run through the installer, the uninstaller, the elevation code and the setup entry point, and a reader cannot tell from the call what is being checked or written. I want these helpers to have descriptive names so the code reads plainly. Behaviour, log text and path comparison rules must not change.

Right now every path comparison in setup goes through a static class named P, which has Same and Under. Same normalises both paths with SetupArgs.Norm and compares them. Every log line goes through Log.W, which does nothing until Log.Init has set the file in TempRoot. In this file, Log.W records the startup arguments, the silent-mode progress lines and the hand-off to the relocated copy. P.Under is what makes Relocate return false when the running exe is not under InstallDir. The names are legal, just opaque, and at a call site like "!P.Under (exe, c.InstallDir)" you have to go and look up what P is.

I am renaming the class to Paths and the method to Log.Write. Only identifiers change. The bodies, arguments and message strings stay as they are. I considered adding new wrappers and keeping the old names as aliases, but that would leave two spellings in use, so a straight rename is cleaner. Paths does not clash with System.IO.Path, because the names differ by one letter and the types sit in different namespaces. Still, I need to check that nothing in scope already declares a Paths type. Log.Write is a static member of our own Log class, so it cannot clash with Console.Write.

Every caller has to move at the same time, or the build breaks. That covers this entry point, the uninstaller's Elev, Fail and folder list, the guard's Blocked, Adopt and IsOwnedDir, Kit's InProtected, KnownFolders and seat release, and the installer's logging and undo. Other callers probably exist elsewhere, so I will search the project for "P." and "Log.W" to find them. A test only needs to confirm that the log output and the Same/Under results are unchanged, for example that a nested path still counts as under InstallDir.